The animation API in our UI library has changed. The kind of animation (a top offset, a width, a colour) is now given when the animation is started, instead of being chained onto the result afterwards. The separate pause call is gone too. The main GUI screen still uses the old chained form, so it no longer builds.

Please move this screen over to the new API without changing what the player sees:
- the middle panel and backlight slide out and back in;
- the level bar fills, and wraps when the player levels up;
- the silver, gold and fuel labels flash green or red, hold, then fade back to white.

This screen animates in four places. HideMiddle and ShowMiddle move middleHolder and backLight to a top offset of -0.09 or 0 over 0.3 seconds, with the smoothStart or smoothStop curve. The level progress code animates levelProgress to a width. When a level is crossed, it first fills the bar to 100. Its completion delegate then records the progress, updates levelLabel, and animates the bar to progress.progress*100 over the remaining fraction of 0.5 seconds. Otherwise it goes straight to the new width. The currency and fuel blocks each call StopAnimation(false) and then queue three steps on the label: a 0.2 second tint, a 0.4 second hold made with Delay(), and a 0.2 second return to white. The tint is green when the value rose and red when it fell; fuel always tints green.

All of this uses the old fluent form: Animate(duration[, curve or callback]) followed by Top, Width, Color or Delay. The library now wants the animation to be passed into Animate as an object from its Animations namespace, such as Top, Width or Color. So every call site here has to be rewritten. Nothing about the intended behaviour changes. This is purely a call-site migration.

For each call other than the holds, I keep the duration and the curve or callback exactly as they are, and append the matching animation object as the last argument. The nested level-up case needs the most care. The inner Animate keeps its empty delegate followed by the Width object. The outer one keeps its delegate body and gets Width(100) after it. That keeps the order "fill to 100, then update the label, then animate to the new fraction". I considered a local helper to hide the repeated three-step flash, since the same pattern appears five times. But the goal is a like-for-like migration, and folding that in would mix a refactor into an API update. I write the types fully qualified as LanteTra.UI.Animations.Color and so on, rather than adding a using. Color in particular would otherwise clash with UnityEngine.Color, which is already used throughout this file.

The hold step is the subtle one. Delay() no longer exists. An Animate(0.4f) call with no animation object should, probably, just occupy the queue for 0.4 seconds without touching any property. That gives the same pause between the tint and the fade back. I still need to check in the library that a bare Animate queues behind the previous step rather than replacing it. StopAnimation(false) before each sequence stays as it is, so a rapid second change still cancels the running flash and starts a fresh one.

Other callers of the old chained form elsewhere in the project need the same treatment. The autosalon buy action, for example, chains a red flash into a white fade. It can keep chaining, because Animate still returns something that accepts another Animate. Only the property step moves into the argument. Label's constructor has its size parameter renamed to height, and its SDF effect methods are getting friendlier defaults in the same pass. None of the calls in this file depend on that.

To verify, I would check that HideMiddle followed by ShowMiddle leaves both holders at a top of 0. A level-up should drive levelProgress to 100 and then to progress.progress*100, with the label updated in between. A silver, gold or fuel change should end with the label white after roughly 0.8 seconds. A second change arriving mid-flash should restart the sequence rather than stack on top of it.